The code that builds form field and annotation appearance streams depends on static helpers that sit on classes whose names say nothing about the job. Content-stream operators are written through `DockingPaneContext`, and clip rectangles are drawn through `Node`. Field-dictionary lookups such as the parent dictionary, the /DA string and font resources go through `ActivityEventArgs`. Anyone reading or changing appearance generation has to guess what these calls do and where they live. The helpers should sit under names that match their purpose. The generated PDF output must stay exactly the same.

This file builds the push button appearance. Today it calls three unrelated-sounding classes for plain PDF work. The constructor takes the parent dictionary from `ActivityEventArgs.LoadServer(CosDictionary)`. The appearance routine first calls `Node.SearchPackage` with the inset rectangle left over from `DrawBorder`, then `Node.JoinToolbar`, probably to set up a clip path. It then streams the text object through `DockingPaneContext.CheckDeployment` for literal operators such as "BT\n", "Td\n", " Tj\n" and "ET\n". It writes the number pair for the text position with `DockingPaneContext.BatchBuildTextFile`. None of these class names tells the reader that the call writes graphics or tokens. It is unclear why they ended up on those types, and the names make the code hard to follow.

I plan to group the helpers by what they do. Methods that write raw tokens and numbers into a content stream go to `TokenWriter`. Path and clip helpers go to `GraphicsHelper`. Lookups on field and annotation dictionaries, meaning the parent dictionary, the /DA string via `JoinToolbox`, and the font resource via `BatchBuildTextFile(ViewIcon, fontName)`, go to `FormFieldHelper`. I keep the method names and signatures as they are for now. That way every call site changes only its class qualifier and the move is easy to review. Renaming the methods too would be better in the end, but doing both at once would make a behaviour slip harder to catch. There is one trap. `BatchBuildTextFile` exists on both old classes with different meanings, and each version has to go to the matching new class.

I also considered other shapes. I could leave forwarding shims on the old classes, make the stream writers extension methods on the stream, or make them instance methods on the graphics object. Shims would keep the confusing names alive. Extension methods or instance methods would change every call's shape, not just its qualifier. Static helper classes are the smallest step that fixes the naming. I still need to check whether anything outside these appearance builders calls the old members before I remove them. The compiler should catch any caller I miss.

Many other files use the same calls and must change at the same time. These include the annotation appearance code that reads /DA and writes the "/Opacity gs" and "/Tx BMC" sequences, the list box appearance, the combo box appearance, and probably other field types. Because the bodies move without edits, the order of writes, the literal strings and the number formatting must stay byte for byte the same. That includes the separate "\n" writes after the font command and the `IconOnly` branch that skips the caption.

A test should capture that nothing changed. It should build appearances for a push button with a caption, one using the `IconOnly` layout, a list box with several visible items, a combo box with a selection, and a free-text annotation with opacity. It should then compare the content stream bytes with reference output taken before the move. It should also check that the parent dictionary of a field with kids, and a font found through /DA, still resolve the same way.